Two display problems on the quote view. Old P&L and theoretical P&L values stay on screen when there are no current risk totals. The evaluation-volatility menu can show several types checked at once, or a stale one after the type is cleared. Both should show only the current state.

The loop that clears old risk indicators walks the values of targetQuoteView.dict_plData and blanks PL and TheoryPL only when dict_plData does not contain plData.Type. Since each item comes from that same dictionary, and is probably keyed by its own Type, the condition is almost never true and nothing gets cleared. The real signal for "there are no current risk figures" is whether dct_totalDelta has a "Total" entry. So I clear each plData when that entry is missing. This still needs a check that "Total" is always written when risk is computed, or the fields will be blanked every time.

In the menu handling for m_EvaVolType, only the branch matching "1" to "5" sets one item checked, and nothing unchecks the others. A previous choice therefore stays checked, and an empty or "0" value leaves the old item checked. I uncheck menuItem_evaVol1 to menuItem_evaVol5 before the branches run. The comment also mentions disabling, and that still needs a look. A test should cover switching from type 2 to type 4, and from a set type to "0", and check that at most one item is checked.